The rounded-rectangle drawing routine in the Office365 backup UI leaks GDI resources. Every call leaves behind an undisposed brush and graphics path. On screens that repaint often this steadily eats GDI handles and can eventually break painting. It should release what it allocates.

The routine builds a GraphicsPath named gfxPath from four arcs using Bounds and CornerRadius, then closes the figure. It fills the path with a SolidBrush created inline from FillColor and strokes it with DrawPen, all inside a try with a bare catch. Neither the brush nor the path is ever disposed. Each paint therefore leaks two GDI objects until the finalizer happens to run, and with frequent repaints that adds up. I'll wrap the brush in a using block scoped to the FillPath call, and dispose gfxPath after the DrawPath call.

Disposing the path only at the end of the try still leaks it if something throws first, because the catch swallows the error. A using around the path would be tighter, so that case is worth a look. I'll leave DrawPen alone, since it is probably owned elsewhere and disposing it here could break later draws. A test should check that repeated calls don't grow the process's GDI object count.